The filter method in OpenShiftViewModel keeps its narrowing query in a variable called tempShifts. The name suggests a throwaway copy or scratch list. What it actually holds is the result being built up, which ends up as the visible open shift list. The same kind of vague local name (dictionary, vsl, view, shouldBid) shows up in several other pages. I want these locals renamed so they say what they hold. That makes the filtering and navigation code easier to read and review. Behaviour must not change in any way.

The filter method starts from AllShifts.AsEnumerable() and stores it in tempShifts. Each non-empty criterion then adds a Where clause: Facility, Unit, Position, Date (compared as the "d" short date string), Shift and Status. At the end the deferred query goes into OpenShifts.ReplaceRange. The variable is never a temporary copy. It is the filtered query itself, so "temp" points the reader the wrong way. I'll call it filteredShifts, because that is exactly what reaches ReplaceRange. I considered keeping a neutral name like "query". I prefer filteredShifts because it lines up with the Filtered flag set just after it and with the comment about the deferred query running once.

The rename has to leave the logic exactly as it is. Every Where predicate stays the same, including the null and empty guards and the culture-dependent date comparison. So does the rule that Status is left out of the Filtered computation, which the comment already notes. The continuation lines of the multi-line predicates will now be slightly misaligned because the variable name is longer. That is only cosmetic, and I'm leaving it as is to keep the change minimal. The name is local to the method, so nothing outside it depends on it.

I'm applying the same idea elsewhere in the same pass. In ProfileEmergencyContactPage, dictionary becomes parameters and emergencyContactsCount becomes changeCount. In PayStubPage, view becomes report, because it is passed as DocumentData. In WorkflowTaskReviewPage, vsl becomes changeLabels. In OpenShiftDetailsPage, shouldBid becomes shouldAssign, since that dialog asks about assigning the shift, not bidding. No new test is needed beyond the existing ones. If filtering has tests, they should still pass unchanged, for example that the criteria combine with AND and that a status-only filter leaves Filtered false.